On the main form, the "show normative loads" button and the "vector sum of loads for the current mark" menu item probably do nothing today. The first should switch the marks table between design loads and normative loads, the design value divided by the reduction factor. The second should replace each combination's moments Ma, Mb and shears Ta, Tb by their resultants along direction A. Loading a mark's combinations from a text file also has no test. These features need tests, and the test helper has to be able to answer questions such as "multiply vertical force by -1?" instead of only closing them.

The main form has Button6 and the m_vect menu item, but I find no click handlers for them. The form already has what they need. b_norm_vid selects how the marks table is shown, pocaz redraws it, and f(k, 5..9) hold N, Ma, Mb, Ta, Tb for each combination k, with sname(k) naming its mark. Button6's handler only has to flip b_norm_vid and call pocaz. m_vect's handler walks k from 1 to kk. For every row whose sname matches the selected mark, it sets f(k,6) to √(f6² + f7²) and clears f(k,7), does the same for f(k,8) and f(k,9), then redraws. If _selectedIndex is 0 it shows "Не выбрана марка !" under the title "Нагрузки" and stops. The resultant is always non-negative, so the signs of Ma and Ta are lost. That is the nature of a vector sum along one axis.

The tests need more from the harness. At present CloseMessages closes every message box, which counts as a cancel. StartAnew works around the "Новый проект" question with an Application.Idle handler and up to ten retries of Nfi1Item0, because the closer can get to the box first. I'd rather have one mechanism: an Answers dictionary keyed by box title. When a title is in it, CloseMessages sets the box's DialogResult instead of closing it. StartAnew then sets "Новый проект" to No and clicks "Новый" once, with no retry loop. Answers lives for the whole run, so a test that sets an answer for a generic title such as "Нагрузки" must remove it afterwards. "Новый проект" can stay, since the answer there is always No.

The file-dialog helper exists twice: WithOpenFile in SubFormTests and Answer in MainFormTests. I'll move one version into Ui as WithFile(title, file, step). It runs the step on the forms' thread. A timer types the path into each new dialog with that title and presses OK, and it keeps a list of dialogs already seen so a step may open more than one. Both test classes then call Ui.WithFile. MainFormTests' save and open steps no longer wrap Ui.Run themselves.

The tests to write are as follows. For Label22, write a two-line text file and enter mark Ф1 with 10. Answer "Нагрузки" with No. Tick Check5 ("Комби"), put Ф1 in Text1(0), press InputCommand0, and click Label22 through WithFile. Ф1 should then have three combinations, including {60,4,3,1,1} and {80.5,-2,1,0.5,0.5}, and the edit should be closed, with Text1(1) not visible. For Button6, enter Ф1 with 60 and read row 1, column 6 of FlexGrid, reading a comma as a point. One click should give 60/1.15, checked to three places. A second click should give 60 back.

For m_vect, enter Ф1 with Ma 4, Mb 3, Ta 1, Tb 1. Select row 1, which probably sets _selectedIndex, then click the menu item. f(1,5..9) should be {60, 5, 0, √2, 0}. Converting √2 with CSng should match if f is Single; that still needs a check.